Several local variables in the congregation-sharing data connection code have vague or misleading names, such as `gcredential`, `compressionTrue`, `json2`, `crashLog` and `removedData`. Readers have to trace each one to find out what it holds. Rename these locals so each name says what the variable contains. Behaviour must stay exactly the same; the goal is only easier maintenance and review of the sync code.

In this file, the Firestore connection setup builds a `CallCredentials` from an interceptor. It refreshes the Firebase token when `firebaseAuth.IsExpired()` and adds a bearer authorization header, but it stores the result in `gcredential`, an unclear name. `ChannelCredentials.Create` then consumes it. Further down, the result of `CompressEncryptSharedData` goes into a bool called `compressionTrue`. That reads like a constant, not a result flag. I'll rename these to `callCredentials` and `compressionSucceeded`. The flag stays initialised to false, is still assigned from the tuple deconstruction, and still guards the `if`. Because each rename is local, nothing outside its method sees it.

The same cleanup runs through the sibling sharing files. `json`/`json2` become names that say which object was serialised. `crashLog` becomes `errorMessage`, since it is the error string from `SyncSpecificSharedDataList`. `createdActions`/`encryptedSharedJws` become `syncResult`/`encryptedSharedData`. I'm also replacing `removedData` with `changedLocalData`, because those items feed logs with `sent: true`, so "removed" is misleading. I'm deliberately not touching tuple positions, method signatures or log text. Before finishing, I still need to check each renamed variable's scope, so no old name is left behind and no new name clashes with an existing local. No new test is needed; the existing sync tests should pass unchanged. A build is what proves nothing was missed.